The gyroscope and spawning code in the lion game carries names that say nothing: a bool called `gyinfo`, a `Gyroscope` field called `go`, and a spawned food `Transform` also called `go`. That local shadows the field. `GyroUpdate` also reads a user-acceleration value every frame and never uses it. This makes the tilt logic hard to follow and easy to break. Readable names and no dead reads are wanted, with behaviour unchanged, matching the similar gyro scripts elsewhere.

Right now `LionGamManager` keeps `gyinfo` and `go` in its gyro region. It sets them only when `SystemInfo.supportsGyroscope` is true, enables the gyro with a 0.1 update interval and hides the left and right buttons. The spawn coroutine declares a local `Transform go` that shadows the field. It casts the result of `Instantiate` even though `food[n]` already gives back a `Transform`, and it reaches `go.transform.parent` when the transform itself is enough. `GyroUpdate` copies `go.userAcceleration` into `m_SpeedAcceleration`, but the steering reads only `Input.acceleration.x`. So that local does nothing.

I'm doing pure renames: `supportsGyroscope` and `gyro` for the fields, and `item` for the spawned transform. I also drop the unused acceleration read. I'm not reworking the input. Switching to `userAcceleration` or wrapping it in a helper would change how tilt feels, and that isn't the goal. The spawn range of 0 to 4, the x span from -3 to 2.5 and the ±0.1 tilt thresholds all stay as they are. `Gyro` and `ElephantGame` hold the same `gyinfo`/`go` pair and the same dead read, so they get the same treatment to keep the names consistent. Other leftovers from that batch of vague names get renamed too, such as `flag` in `SwitchCamera` and the collision parameter in `ElephantGame`. Nothing public is renamed, so inspector wiring is probably unaffected, though serialized field names still need a check. A test should confirm that food still spawns under `foodParent` with the prefab's name and unit scale, and that tilt past ±0.1 still moves the lion.